The multi-position and layout pickers show enum values by whichever alias Enum.ToString happens to return. For example, Connector appears instead of AIRBYPASS, and ComponentTeeFunc instead of TTopThru. Users see confusing labels. The pickers should show the intended name, the same one the symbol files use.

The export code already has a private GetDeclaredName. It walks the enum's public static fields and returns the first field whose value equals the given one, or null if none does. That covers the symbol file names. The UI has the same aliasing problem, though: enums like Schem give one value several names, and Enum.GetName or ToString may pick any of them. For the multi-position picks, the first declared name is not even the one we want to show. So I am moving the helper into UtilityFunctions as a public static method. It gets a params list of preferred names. If the value carries one of those names, it is returned. Otherwise the method falls back to the first declared name, and null stays the result for an undefined value.

With no names passed, the behaviour matches the old helper, so the export callers only need the UtilityFunctions qualifier. A one-way WPF converter can then split a comma-separated parameter into that list. Field order from GetFields is probably declaration order, which the fallback depends on. A test should pin down three things. TBotLeft resolves to TBotLeft, not ConnectorWithOrifice_V. A preferred alias such as AIRBYPASS wins over Connector. An undefined value gives null.